In the hangar list view, icons can be set up with the wrong data, and the wrong buttons can end up disabled. This happens when the displayed order differs from the hangar list order. Each icon should be built from its final index and display position, and only the entries that are not currently showing should be disabled. Otherwise players see and click the wrong hangar entries.

In both branches of the setup, setIcon runs before the bookkeeping for that slot is finished. In the first branch, setIcon(i, listHanger[i]) is called inside the loop that fills listIconIndex, and listIconShow is only filled in a later loop. In the else branch, setIcon runs before listIconIndex[i] and listIconShow[i] are assigned. If setIcon reads those arrays, which is likely, it sees stale or default values. My fix is to move the calls, not to pass extra data into setIcon. In the first branch I call setIcon in its own loop after listIconShow is complete. In the else branch I call it after both assignments. The arguments passed stay the same.

Separately, the click setup compares the raw list index with GetShowingIndexOfCurrent(), which returns a showing position. The two only match when no rotation is applied. I map index through FindShowingIndexFromIndex before comparing. A test should use a rotated order and check two things: each icon reflects its final mapping, and only the current entry's button stays enabled.